When the audience dialog is opened with several preselected names and more than one item may be chosen, only one name ends up selected. Every name passed in should be selected so that preferences with multiple audiences show correctly.

Right now the constructor calls UpdateList and CheckFormValues, then selects the names in selectedNames, and only after that switches listAudiences to SelectionMode.MultiExtended when MaxSelectedItems is greater than 1. While the names are being selected, the ListBox is still in its default single-selection mode. So each selection probably replaces the one before it, and only the last name survives. Changing the mode afterwards does nothing to bring the earlier selections back.

The fix is to set the selection mode before the preselection loop. It has to come before selectedNames is applied, not just somewhere earlier in the constructor. Re-selecting the names after changing the mode would also work, but it repeats code for no reason. When MaxSelectedItems is 1 or less, nothing changes. The test should open the dialog as EDIT_PREFERENCES with two names, such as "HD 720p" and "SD 480p", and assert that SelectedItems holds both of them in order.